The money-format helpers no longer build. They reach the multi-currency feature flag through a `SyreVan.Features` namespace and a doubled `Features.Features` path, but the feature enum now sits directly in the `SyreVan` namespace. Please make this file compile against the new location. Amount formatting must not change: whole numbers by default, and negatives in parentheses in `MoneyFormat` or with a leading minus in the other property.

Both format properties check three things: `clCurrency.DefaultCurrency.IsRial`, `clAppSettings.AppSettings.MultiCurrency`, and `clFeatureManagerFactory.Instance.HasFeature(...)` for `MultiCurrency`. That last check passes `false`, so no message is shown. The reference is written as `Features.Features.MultiCurrency` under a `using SyreVan.Features;`. The doubled name was needed because a namespace and a type shared the name `Features`. The feature manager now declares `HasFeature(Features feature, bool showMessage)` inside `SyreVan`, so `Features` is the enum itself. The `using` then points at a namespace that probably no longer exists, and the doubled path no longer resolves.

I'll drop the `using` and write `Features.MultiCurrency`, which resolves to the enum from inside `namespace SyreVan`. I could add an alias instead, but that only keeps the old confusing shape. The conditions and the format strings stay as they are, so the output is unchanged. Other callers that still write `Features.Features` need a look too. A test should confirm that with a rial default currency, `MoneyFormat` yields "#,##0;(#,##0);0.0" and the minus-sign property yields "#,##0;-#,##0;0.0".